The shape tools test suite includes two tests for the adjustments editor that start a real PowerPoint instance through COM automation, add a presentation and draw autoshapes. On any machine without Office, such as a build agent, they cannot run, so the suite is not reliable. The suite should run headless, like the remaining shape-lock test, which only inspects slide XML. Coverage that depends on live PowerPoint should leave this suite.

Right now ShapeToolsTests has a shared NewSlide helper that creates a NetOffice PowerPoint Application, adds a presentation and a blank slide. Two facts rely on it. AdjustmentsEditorWritesAHandleToEverySelectedShape draws two right arrows, calls the shared Adjustments.Reset on the slide's shape range, expects two rows, sets the second row to 0.3 and checks that both shapes end up with adjustments 0.5 and 0.3. AdjustmentsEditorListsNoHandlesForMixedShapeTypes mixes an arrow with a rounded rectangle and expects no rows. Both need a working PowerPoint install and leave an automation process behind. They also build a fresh Adjustments collection and then call a shared Reset, so they lean on static state as well. The remaining test, ShapeLockWritesTheLockIntoTheSlideXml, needs only the OpenXml Presentation alias.

I'm dropping both tests, the NewSlide helper and the three NetOffice imports rather than trying to fake a slide. Mocking the COM Shapes and Adjustments surfaces would mean rebuilding a lot of interop for little gain. Only the P alias for DocumentFormat.OpenXml.Presentation stays. I still need to check whether the test project references NetOffice anywhere else, and whether the adjustments editor itself is kept. If it stays, its behaviour probably needs a separate, manually run check, because nothing in this suite will exercise it after this.